Each time the customer form asks for a password, it opens a password dialog and never releases it after the dialog closes. This happens both on the first prompt and on the retry prompt shown after a wrong password. Those dialogs and their window resources pile up for as long as the application runs. Each dialog should be released once the user confirms. What the user typed must still reach the caller unchanged.

Both password-prompting methods in the customer form reset userInputPassword to a PasswordInput that is not inputted and holds an empty string. Each then creates a new PasswordForm (the retry path passes an error message) and calls ShowDialog, then returns userInputPassword. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so every prompt leaves an undisposed dialog behind. The fix is to wrap each PasswordForm in a using block around ShowDialog. An explicit Dispose call after ShowDialog would also work, but it would be skipped if ShowDialog threw.

The edge case is the password itself. It must be read before disposal. It looks like the dialog writes it back into userInputPassword while it is still open, so the return after disposal should be fine, but I still need to confirm that.

The test drives both paths through Application.Idle. It finds each newly visible PasswordForm, fills tbPassword and clicks btOK. It should check that both results are inputted, that the retry result carries the typed password, that exactly two dialogs appeared, and that both are disposed afterwards. It needs System and System.Collections.Generic imports.